The ask-a-question screen, along with other view models, hardcodes Russian text for its title, its empty-question alert and the "ОК" dialog button. These strings should come from the app's localized string resources so the UI can be translated and kept consistent.

The question view model returns a literal "Задать вопрос" as its Title. When the question is blank or whitespace, it alerts with a literal "Введите вопрос". On a failed send it already uses AppResources.Error for the message but still passes a literal "ОК" as the button label. Because these strings are compiled into code, they can't be translated and can drift from the wording used elsewhere. Other view models have the same pattern, and they already reference AppStrings for some text, so that is the natural place for these strings too.

I'll move the title, the prompt and the OK label into AppStrings entries. AppResources.Error stays where it is, since it is already a resource. The new entries, including a shared Ok key, have to be added to the AppStrings resource along with any per-language variants. The idea, trial, search, presentation, photos, what's-new and contacts view models need the same swap. A check should confirm that the Russian values match the old literals exactly, so the current UI text doesn't change.